The item update handler, btnItemUpdate_Click, is hard to read and maintain. Its data reader variable has an unclear name, `messyay`, that says nothing about what it holds. The catch block copies the caught exception into a redundant second local. The free-entry search builds its SQL by concatenating a string array, which is awkward to scan. Please tidy this handler so the intent is obvious at a glance, keeping its behaviour exactly as it is today. That covers the step numbers in error text, the clipboard message, the prompts, and the reader being closed on every path.

The handler checks whether the entry typed in mtbItemEntry already exists by running a parameterised SELECT on `items` and opening a MySqlDataReader. If the entry is taken and the field is not empty, it closes the reader and asks whether to overwrite. Otherwise, when the field is empty, it loops `count` from 1 to 100000, running one SELECT per value until a query returns no rows. It then uses that count as the entry. A `step` integer tracks progress, and the catch block puts it into both the clipboard text and the MsgBox.

None of this is broken. It is simply hard to read. The reader is named `messyay`, which is unclear and tells a reader nothing. The loop's query is built with string.Concat over a new string array, although it is just three pieces. The catch block assigns `ex` to `exception` and then only uses `exception`. I want to rename the reader to `reader` everywhere it appears, including its declaration before the try. I also want to write the loop query as plain `+` concatenation of the same three parts and use `ex` directly in the catch.

I'm keeping the query text byte-for-byte the same, including `Conversions.ToString(count)` and the trailing " LIMIT 1;". I could parameterise this loop query the way the first lookup uses @entry, and the code does suggest it. But that would change how the command is built, and the goal here is readability with identical behaviour. So I'll leave that for a separate change. Likewise, the non-short-circuit `&` in the HasRows check stays as it is. Changing it to `&&` is a behavioural question, not a naming one.

The edge cases that matter are reader lifetimes. Every path must still close the reader before the next command runs on mdlMain.Connection: the duplicate branch, the else branch, both exits of the loop, and the catch block's null-and-IsClosed guard. A rename that misses one site would either fail to compile or, worse, close a stale reader. So I'll make sure every occurrence changes together. The exception message must stay identical, including "(step) " and the existing wording, since users are told to send it.

This matches tidying going on elsewhere in the project, such as loops that drop temporary bounds variables. Nothing outside this method references the reader local, so nothing else has to change here. A test should pin down four things. It should check that an empty entry picks the first unused entry value. It should check that an existing entry triggers the overwrite prompt. It should check that a database failure produces the same "(step) message" text on the clipboard. Finally, it should check that no reader stays open afterwards, which would otherwise cause the next command on the connection to fail.